Several SMF record classes declare named flag-mask constants but have their flag getters test hard-coded hex literals with the same values. The SMF42 subtype 9 flag getters s42b37, s42d37 and s42e37 are one case. The constants and the getters can drift apart without anyone noticing, and readers have to check the two by hand. The getters should use the declared masks, so that each mask is defined in one place.

Today the s42b37, s42d37 and s42e37 getters return null when s42flags is null. Otherwise they call ConvertFlag on the flag byte with the literals 0x80, 0x40 and 0x20. The class already declares S42B37 as 0x80, and S42D37 and S42E37 sit beside it. Those constants probably hold 0x40 and 0x20, but I need to confirm that before switching, because the getters' behaviour has to stay identical. The summary comment on the constants admits that the getters only repeat the same literals. That duplication is the real problem: a change to a constant would silently not reach the getter. I could drop the constants instead, but callers may use them to test the flag byte themselves. Keeping them and having the getters reference them is cleaner.

S42B37 is a uint and the literal it replaces was an int, so I should check which ConvertFlag overload is chosen, and that the mask is still applied to the byte value. The null path does not change. The constant's comment should now say plainly that the getters test these masks. The same pattern exists in the SMF70, SMF74, SMF78 and SMF80 classes, so I'll give them the same treatment and trim the comments in the SMF74, SMF78 and SMF80 classes that describe the duplicated literals. A test should take flag bytes with each bit set and clear, plus a null flag byte. It should assert the same results for all three getters before and after the change.